The view model for creating a new map feature cannot yet finish its job. When a user fills in the attributes and confirms, the feature and its geometry are not written to the layer, so the new object is lost. The create flow needs to store new features properly. It must also behave sensibly when cancelled and when attachments are offered.

This view model derives from a base feature-editing view model that has abstract hooks for deleting, saving and adding attachments, and the create case does not fill them in. I probably need to check the base class for the exact signatures. The save hook receives parallel arrays of field names and values and must return the new object id. The Table API provides Insert, which takes a read-only dictionary of attributes and shape plus an edit spatial reference context. So I pair each field with its value, place Geometry under the feature class's ShapeFieldName, and call Insert. I pass null for the spatial reference, and I run it with Task.Run so the native call does not block the UI.

Delete only has to return true, because nothing has been stored yet. Attachments return false: a new feature accepts none. One edge case is a field list that already names the shape field, since the geometry overwrites that entry. A test should check that Insert receives every field together with the geometry and that the returned id comes through.